The feature-unlock page and the counter labels each build their own "2 days, 3 hours"-style text from a number of seconds, using the same hand-written sequence. Both places should produce identical text from one shared piece of formatting, so a wording or rounding fix lands everywhere at once and the feature-unlock code no longer needs unsafe context.

Right now `FeatureUnlock_UpdateFeatureStatus` is marked unsafe only because it declares `c = -1` and passes `&c` through four `Counter_TimeFormatPart` calls (day, hour, minute, second) to build the remaining-time text. `Counter_FormatLabel` repeats the same four calls on its own `c`. I'll move that sequence into a private unsafe helper that takes seconds and returns the string. Then both callers drop `unsafe`, and the pointer stays inside one method. I could route the unlock page through `Counter_FormatLabel` instead, but that reads its own parameter and writes the label Tag through `PAR_SetLabel`. The unlock code has already read `t` together with the status, so a helper that returns a string fits better.

The counter `c` must start at -1 on every call. Keeping it as a local inside the helper makes sure of that. The `(int)` cast from uint stays as it is in both callers. A test should check that the output is unchanged for 0, for a value under a minute, and for a multi-day value. It should also check that the counter label's Tag still holds the seconds as a string.